Lookups on the model view's keyed collections use a patchwork of names. The same check is ContainsKey here and ContainsRowKey there, and fetches go through ItemByTableKey, GetTableView, TryGetTableView and similar. Callers have to remember which spelling each collection uses. We want one consistent lookup vocabulary across these collections so code reads the same everywhere, without changing how any lookup behaves.

In this file the table, identity and column-view collections are checked with ContainsKey. That covers FilteredInTables when deciding whether a table is filtered in, the ItemIdentityCollection before GetByKeyValue, and _inScopeColumns in both the replace branch and the remove branch. The collections are being moved to a shared naming: membership goes through Contains, and single fetches go through Item, GetColumn or TryGetTable/TryGetColumn/TryGetRow/TryGetGroup. That means ContainsKey is probably no longer the name these types expose. I could keep ContainsKey as an alias, but then both spellings would survive and the whole point is lost. So I rename the call sites instead.

The conditions must keep the same sense. Contains has to mean "has an entry for this key value" and must not test item equality. For the identity check, that still needs a look at ItemIdentityCollection's base type, because an inherited Contains(item) overload could bind to the wrong one. The calls elsewhere change alongside this file. A test should confirm that the replace and remove branches for in-scope columns still fire for existing keys, and that an unknown identity key still falls through.